Adding a new entry to the global metadata list is unreliable. A new row only exists through the grid's blank trailing row, and it is easy to end up with a half-committed row, or one with no name, that Save does not store on the server. Users need a clear, explicit way to add a metadata definition, typically an Add button next to Save. The row it creates should be an ordinary list entry they can fill in and save. The dialog must also remain drivable from automated console tests.

Today `GlobalMetadataForm` binds `metaDataGridView` to a `BindingList<FileSystemEntryMetaData>` with `AllowNew` and `AllowRemove` both on, and the grid keeps its default `AllowUserToAddRows`. New entries therefore come only from the grid's placeholder row. The binding list creates that object itself, and it is only committed once the user leaves the row. Until then it is not really part of `_metaDatas`, and its `MetaDataName` is whatever the default constructor gives, probably null. A user who types into the placeholder and presses Save, or code that sets cell values directly, cannot count on that object being there when the save handler runs.

I'd rather make adding explicit than try to force-commit the placeholder on Save. I'll turn off `AllowUserToAddRows` and drop `AllowNew`. An Add button will put a fresh `FileSystemEntryMetaData` straight into `_metaDatas`, so the row is a real list member from the start. I'll initialise `MetaDataName` to an empty string so the name column never starts out null. The button goes into the same right-to-left panel after Save, which places it to Save's left. Removal stays as it is, through `AllowRemove` and the existing handler that calls `_queryManager.Delete`. I still need to check that `saveButton_Click` picks up objects that were added to the list but are not yet tracked by the context. If it does not, I'll add them there.

A test should open the dialog from the console and click Add. It should then set the name, group and type cells on row 0 and click Save. Finally it should query `FileSystemEntryMetaData` on the server, confirm that "Owner" exists with group "Default", and check that the console logged no errors.